A UI that connects after a session is already established never hears about later web status changes. For example, it misses the suspended flag when the session is suspended, so it shows stale state. Every connected UI should receive web status updates, whenever it connected.

When a session is set, StatusProvider subscribes with `sessionLogic.SessionDetailsHandler.OnWebStatusUpdated += OnWebStatusUpdated`. That passes the current value of its own event, a snapshot of whichever listeners exist at that moment. It does not pass a method that raises the event at call time. UIs that subscribe to StatusProvider.OnWebStatusUpdated afterwards are not in that snapshot, so they never see updates. The matching `-=` has the same problem: it removes whatever delegate the event holds at that point, which probably no longer matches the one that was attached.

I'll add a private forwarder, NotifyOnWebStatusUpdated, that invokes OnWebStatusUpdated, and use it for both attaching and detaching. This fits the existing Notify* methods and makes removal symmetric. The immediate `OnWebStatusUpdated?.Invoke()` after attaching stays as it is. I'll also call SendCurrentState() once profile switching is marked Done, so the current state goes out then. The test should connect a second UI after sign-in, suspend the session, and require that this later UI gets a webStatus notification with sessionDetails.suspended set to true.